The recruitment page's paging helper has a misspelled name, BinderReaper, and the button handler calls ToString on a value that is already a string. The same redundant conversions show up on other pages. Clean these up so the code reads clearly, without changing behaviour.

Today the private helper that builds the paged query over zp is called BinderReaper. That misspelling hides what it does: it binds a repeater. AspNetPager1_PageChanged calls it by that name, so I rename it to BinderRepeater and update that call. Because it is private, any other callers are probably in this class only, but I still need to search the page for them. Button1_Click casts sender to Button, takes CommandArgument, calls ToString on it, then URL-encodes it. CommandArgument is already a string, so the ToString call is noise.

Across the project, similar redundant ToString calls sit on QueryString values, SelectedItem.Value, UserHostAddress and FreeTextBox1.Text. I remove those too. A behaviour caveat applies: calling ToString on null throws, and dropping it lets null pass through. In show_zp the value is null-checked first, so nothing changes there. At the other sites I probably expect non-null values, but I should check how each one uses the result. A test should confirm that paging still binds rows and that the redirect still carries the encoded name.